The ad reporting calls in the advertising service use parameter names that do not match what they send. The value called "ad ID" goes out as advertplacekey and the "ad unit ID" goes out as advertkey, while callers pass fields named AdvertPlaceKey and Key. This makes it easy to pass the two keys in the wrong order. The rewards refresh method is also misspelled as "UpdateAdRwards". I want the parameters named after the keys they carry, and the typo fixed everywhere it appears. Requests and error handling must behave exactly as they do now.

ShowAdAsync and ClickAdAsync each take two strings named adId and adUnitId. Each throws an ArgumentException if either is null or whitespace. Inside Task.Run, each adds adId as the advertplacekey argument and adUnitId as the advertkey argument. ClickAdAsync also takes exitadurl and adds it only when it is not exactly String.Empty. A null or whitespace exit URL is therefore still sent. The call site in the ad display code passes AdvertPlaceKey and Key, or Key2 for the second creative of a video ad. The code is correct, but the names describe a different idea from the one the server and the callers use. UpdateAdRwardsAsync is simply a typo, and the manager layer repeats it.

The fix is to rename, not to change the mapping. One could argue the mapping itself is wrong and swap the two HttpArg values, but the callers already pass the place key first and the advert key second. ExitUrl builds the same click request in the same order. So the wire behavior is consistent, and only the labels mislead. I will name the parameters advertPlaceKey, advertKey and exitAdUrl, so each one reads like the query argument it fills. I will also rename UpdateAdRwardsAsync to UpdateAdRewardsAsync, in both the service and the static wrapper in the manager.

One visible side effect: the ArgumentException calls pass the name as the message string, so those messages change from "adId" and "adUnitId" to "advertPlaceKey" and "advertKey". Anything that matches on that text would need updating; probably nothing does. The empty-string test on the exit URL stays exactly as it is. Null and whitespace URLs still go out, and I am not changing that behavior in a naming pass. Because these members are internal, any missed caller or named argument using the old names fails to compile rather than failing quietly.

Several other places need the same renames. ExitUrl in the request helper gets the same parameter names. The manager's UpdateAdRewardsAsync calls the renamed service method, and its header comment mentions the method name. The display code calls ShowAdAsync through a local variable named AdvertisingService, which shadows the type name; I will rename that local to service. There may be other callers of UpdateAdRwardsAsync, such as the task-scan flow, that still need a look.

A test should confirm that ShowAdAsync and ClickAdAsync still throw for null or whitespace values in either key. It should check that the place key lands in advertplacekey and the advert key in advertkey. For ClickAdAsync, it should check that exitadurl is left out only for an exactly empty string and included for null or whitespace. A call through UpdateAdRewardsAsync should still raise AdRewardsChanged under the same conditions as before.